The generated OData client has no typed way to add new text snippets ("Textbausteine"), their categories, or the links between snippets and categories. The orga text-snippet screens need to create all three. The client should be brought in line with the service schema so these records can be added like other entity sets.

Today the data service context offers typed AddTo methods for other sets, such as ZeugnisseEintraege. It has none for Textbausteine, Textbausteinfilter or TextbausteinfilterReg. Callers either cannot add these entities through the client or must call AddObject themselves with a hard-coded set name. I would rather update the generated context than scatter string-based AddObject calls across the view models. So each new method follows the existing pattern: the same GeneratedCode attribute and stock comment, and a call to base.AddObject with the exact entity set name. A typo in one of those names would only fail at save time.

Bringing the client up to date with the schema probably also changes the type of TechDaten.Geloescht. The orga queries that filter out soft-deleted snippets and categories currently use Geloescht.Value == false. They need to compare Geloescht == false directly, while keeping the existing MandantID-null-or-match rule for shared categories. Tests should check three things. First, adding each of the three entity types posts to the right set. Second, soft-deleted snippets and categories are still excluded. Third, the duplicate-token check still ignores deleted entries.